When an Epson fiscal printer command fails, the printer-state text that should explain the error comes back unchanged or empty. The state query is supposed to fill that text, so operators currently get no useful printer status in the error message. The error message should carry the actual printer state.

The P/Invoke declaration for EPSON_Obter_Estado_Impressora takes its output buffer as a string. .NET strings are immutable and are marshalled in one direction only, so whatever the DLL writes never reaches Status_Erro. After the call, Status_Erro still holds its old contents, and the message built from it carries no printer state. EPSON_Obter_Contadores already takes a StringBuilder, which is the usual pattern for an output buffer, so I'm declaring this function the same way instead of using something like an IntPtr with manual marshalling.

At the call site I create a StringBuilder with capacity Status_Erro.Length. That relies on Status_Erro being preallocated large enough for the DLL's output, which probably is the case, but I need to check its initialisation. Afterwards I copy the result back into Status_Erro so the code that follows keeps working unchanged. EPSON_Obter_GT and the other functions with string output parameters probably have the same bug and deserve a look. A test should confirm that after a failed command the state text comes back non-empty.